In the grid cells that draw a diagonal divider with two texts, the texts end up in the wrong place when the cell does not sit at the top-left of the grid. One or both texts are drawn in another column, or above the cell, and get clipped or overlap other cells. Both texts should stay inside their own cell wherever it is. The divider line's pen is also never released.

The divider line is already placed from cellBounds.Left/Top/Right/Bottom, so it follows the cell. The text anchors do not. For TopLeft2BottomRight the first text gets Y = (Bottom - Top) / 2 and the second gets X = (Right - Left) / 2. For BottomLeft2TopRight the second text uses both halves. These are half the cell's width or height, not positions on the grid. They only work when the cell's origin is at 0, so any cell further right or lower has its text pulled back toward the grid origin. The fix is to add cellBounds.Left or cellBounds.Top to each of those halves, so every coordinate is measured from the cell like the line is. Using cellBounds.X plus Width / 2 would give the same result, but staying with the Left/Right/Top/Bottom terms the code already uses keeps each case easy to compare. The offsets of 2 that already include Left or Top stay as they are.

While I'm in this code, DrawLine builds a new Pen from Brushes.Silver on every paint and never disposes it. The shared Pens.Silver does the same drawing without leaking a GDI object. A test should host the grid with this cell in a column away from x 0, paint it, and check that the second text falls inside the cell's bounds. Other test coverage probably checks the centred image cell the same way.